Tidy up a few small code-quality problems in the in-game log viewer without changing its behaviour. The keyboard-shortcut check stores the Control-key state under a misleading name. The GUI drawing method reads the current event type into a local that is never used, which triggers a compiler warning. The line-count helper carries a redundant cast. These make the code harder to read and clutter the build output.

When the GUI is hidden and the scene allows it, the update path asks whether either Control key is held, then checks for L. The result is stored in `aKeyPressed`, which suggests any key at all. I'll rename it to `isControlDown` so the condition says what it tests. In the drawing code, `EventType eventType = Event.current.type` is assigned just before `GUI.BeginScrollView` and never read. It only produces an unused-variable warning, and reading `Event.current.type` has no side effect, so removing it is harmless.

The line-height helper sums two `Split(...).Length - 1` counts, which are ints, and casts the sum to float with `(float)`. The implicit int-to-float conversion gives the same value, so the cast is noise. I'll leave the separate `\r`/`\n` counting alone. The comment above it documents that a CRLF counts twice (2 * 0.8 = 1.6), so that looks deliberate. None of these edits change behaviour. A sensible check is that the Ctrl+L shortcut still opens the GUI, and that "a\r\nb" still yields 1.6 from the helper.